When a transition's first end is detached from its place (for example, because that place is removed) and then reconnected while the second end is still attached, the transit records in TreeData are not updated. They keep pointing at the old input place. Reconnecting the first end should make TreeData reflect the new pair, both in the forward and in the reverse direction. This should hold whether the end is drawn from the transition or linked from a place.

Today TreeData.SetTransit(ID, end1, end2) and its reverse under ID*100 are written only along the path where the second end completes the connection. If end1 is freed and drawn again while end2_connected is already true, the code disables addPathToolStripMenuItem in one branch and just calls form2.AddLink in the other, but it never rewrites the transit entries. The forward transit therefore keeps the stale input place, and the reverse keeps the stale output. In both end1 branches I'll check whether end2 is already connected. If it is, I'll register both directions, as the end2 path already does. I prefer this to rebuilding transits lazily elsewhere because the data then stays correct at the point where the connection becomes complete.

The test extends the existing scenario. It removes place a, adds c, double-clicks the transition and clicks c, then asserts that c is the forward input and the reverse output. Then it repeats the steps with d through Link(d, t), covering the place-initiated route, and checks that b remains the reverse input.